In the terminal tests, the same long setup for answering the settings dialog is written out in full in more than one place. Start and the test that checks the Setting button closes the port and reconnects to the newly chosen one each spell out how to recognise the dialog and fill it in. I want one short, named way for a test to say "pick this port whenever settings shows", so new tests can reuse it and read clearly.

Right now Start and Setting_ClosesThePort_AndConnectOpensTheOneChosenThere each call WhenShown with the same lambda pair. One is a predicate that checks TypeOf shown Is Form2. The other is an action that casts to Form2 and hands off to a private Choose(settings, portName), which sets IDC_PORTNAME.Text and clicks IDOK. The filter and the cast are boilerplate that callers have to copy exactly. Only the port name changes between calls. Choose on its own is not worth much, because nobody calls it except through that copied lambda.

I'll fold the filter, the cast and the typing into one private function, Choosing(portName), which returns the IDisposable from WhenShown. Callers then just write Using Choosing(A) or Using Choosing(B). This keeps the scoping WhenShown already gives: the handler works only inside the Using block, so a later Form2 that a test opens on purpose is not answered by accident. I'll drop Choose because its body moves into the lambda. Since this is test plumbing, there is nothing new to test. The existing tests that start the terminal and switch ports should behave the same and still pass. Other tests in the file may still hold the old WhenShown pattern, and they need a look.